When a waiter's batch of order items is sent to json_enviarpedidos_itens.php and one item fails partway through, the earlier items are already saved in comandas. Kitchens and bills then see half an order. A batch should be saved completely or not at all.

Right now the controller opens a SqlConnection and runs one Dapper INSERT into comandas per item in a plain foreach, with no transaction. Each insert commits on its own. If a later item breaks, for example because quantidade is "x" and cannot be converted, the exception stops the loop, but the rows before it stay. I will open a transaction on that connection, pass it to every Execute, and call Commit after the loop. If something throws, disposing the uncommitted transaction rolls it back. The other route would be to validate every item before inserting. That only catches errors I can predict, while the transaction also covers database failures.

I also want the logging middleware to rethrow with ExceptionDispatchInfo, so the original stack trace survives. The test should clear comandas, post a two-item batch where the second item is bad, and expect an error body containing "Message". The following valid posts and their counts then pin down that the first item of the failed batch left no row behind.